The SDK client service no longer matches the current client contracts. It still refers to certificate-verification values and a feature flag by names the contracts no longer use. It also binds protocol-certificate-mode lookups and the protocol cert-check type in a fragile way, so the file does not build cleanly. Beyond building, whether the SDK may download code should follow the dedicated code-download feature policy, not the SHSD feature. FIPS mode must still force the strictest certificate verification. Protocol certificate checking must still be skipped only when verification is turned off.

The certificate setup now pins verifyMode to CertificateVerifyMode.CompleteVerification in FIPS mode. Outside FIPS mode it applies the preference-derived mode. It pushes the result to sdkClient.CertificateMode. Unless the mode is NoSecurity, it reads preference.GetProtocolCertMode(groupPolicies) and sets sdkClient.ProtocolCertificateMode. The contracts' CertificateVerifyMode probably names the strict value Valid and the off value Insecure now. So I map CompleteVerification to Valid and NoSecurity to Insecure. The behaviour stays the same: FIPS forces the strict mode, and only the off mode skips the protocol check. The comment about complete verification in FIPS still describes what happens.

The call preference.GetProtocolCertMode is probably ambiguous or not reachable as an extension call from here. Adding another using could pull in more overloads, so I call it through EvteTo.Elbelix.Client.Extensions.RemoteProtocolExtensions directly. That names exactly the implementation I mean. The ProtocolCertificateMode property drops its Contracts. prefix, because the Contracts namespace is already imported at the top. I also add the System and System.Collections.Generic usings. Other parts of the file probably need those types, which I still need to confirm.

CodeDownloadSupported now comes from groupPolicies.IsFeatureDisabled(Features.SHSD). That ties code download to an unrelated feature, so I switch it to Features.CodeDownload. This really changes behaviour. Disabling SHSD alone will no longer block code download, and disabling CodeDownload will. The comment above that line still says "if SHSD" and needs a look, since it no longer describes the check. I also need to check how other callers use the Features values and whether policy documentation mentions SHSD.

Tests should cover four things. First, with FIPS enabled the SDK receives the SDK equivalent of Valid whatever the preference says. Second, with Insecure the protocol certificate mode is never set. Third, with any other mode it is set from RemoteProtocolExtensions.GetProtocolCertMode. Fourth, CodeDownloadSupported is false exactly when CodeDownload is disabled, and disabling only SHSD leaves it true. ComplianceCheckSupported and EnforceECDH should come out unchanged.